Tidy up some leftover clutter in the SYSPRO helper code, keeping its behaviour exactly as it is. GetAppServerFile declares a local it never uses, which produces a compiler warning. The registry value-name array is allocated and then immediately overwritten. The file-upload routine and the ampersand-preserving translate path use throwaway intermediate strings with unclear names like xmlStr1 and xmlStr2. These make the code harder to read and add warning noise. The wanted outcome is cleaner, warning-free code that sends the same XML and returns the same translated strings.

This is a behaviour-preserving cleanup. In GetAppServerFile, the local GetSysproFile is declared and never used, so I simply delete it. In the registry loop, strValueNames is first set to a new array sized by rkSyspro.ValueCount and then replaced straight away by GetValueNames(). The first allocation is dead, so I drop it and keep the single assignment from GetValueNames.

In the upload routine, the bytes from File.ReadAllBytes go through BitConverter.ToString, and the result is kept in xmlStr1. It is then stripped of dashes into xmlStr2, and only xmlStr2 is used. I fold this into one expression, stored in a variable named fileData. That name says what it holds, since the value is the hex payload placed inside the FileData CDATA block. In the translate path with StripAmpersend set, the code swaps "&" for "~", calls CCIObject.Translate, and swaps "~" back to "&" through a temporary strTemp. Chaining the calls gives the same result with no temporary.

I leave the ordering of the replacements alone. The round trip still turns any "~" that was already in the input into "&". Changing that would change behaviour, and that belongs in its own task. The else branch and the rest of the XML assembly stay as they are.

To check the work, a test should feed in a known small file and assert that the FileData content is the uppercase hex string with no dashes. A second test should run a string containing "&" through the translate path and compare the result against the old output.